Three click-counting fields in this control have the bare names v1, v2 and v3, which say nothing about what they hold. This fits a wider naming cleanup. Each field should clearly name what it counts, and the control must behave exactly as before.

Each of the three fields belongs to one handler: Click1, Click2 or Click3. When Click is set, the handler increments its own field and returns until the count reaches its limit. Then it acts: Click1 and Click2 set a flag on kore and navigate, and Click3 writes a file through FileClient. The fields really count taps, so the letter v hides their purpose. I'm renaming them Taps1, Taps2 and Taps3. I'm not naming them after the action each one guards because the numbers line up with Click1 to Click3, which keeps each field visibly paired with its handler.

The fields are private, so these handlers are probably the only users, though I still need to search the component's markup for stray references. Nothing else changes: the comparisons, the Click guard and the fact that the counters never reset all stay as they are. A test should pin down that behavior. With Click false, repeated clicks do nothing. With Click true, each handler acts only once its own count reaches its limit, and no handler's count affects another's.